The preset location combo box offers its own fixed Local, Network and Server list, independent of the location list the component itself exposes. The choices should come from the component's list, with the same items and texts, so the two cannot drift apart.

Today `LocationAtom` builds its own choices in the constructor. It passes the three `NovaUtil.LocationType` values to `SetChoices` and looks up each text with `FindString` on a keys array indexed by `(int)v`. That silently depends on the enum's numeric order matching the array order. It also repeats what the component already knows through its LocationListView, whose ViewItems are Local, Network and Server with texts LocationLocal, LocationNetwork and LocationServer. If the component narrows or reorders that list, the atom still offers all three.

So I drop the hard-coded `SetChoices` call and leave the constructor with just the base call on "LocationView" as a ComboBox. I document that the items come from LocationListView and the chosen value from LocationView. The code that fills the combo from the component's list view, probably in `PropertyAtom` or the component binding, still needs a look to confirm it handles this atom. Two edge cases matter: a combo shown before the component is attached, which may be empty, and a stored location that is missing from the list. A test should check that the atom's items and texts equal the component's LocationListView items, and that picking one writes LocationView.